The report pages, including the task data extract report, call their shared report plumbing (building data sets, preparing the report viewer, writing errors to the response) through a class named ObtaRa. That name says nothing about what the class does, so the code is hard to read and hard to search. The same helpers should be reached under a descriptive name across every report page, with no change in how reports behave.

Today this page builds its data sources with ObtaRa.GetDataSet for the "TaskDataExtractInfo" table and the "OrgDataSet" header table. It hands the model to ObtaRa.PrepareReport, and in the catch block it logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). Nothing is broken. The problem is that ObtaRa is an unclear name for a general report utility, and the same pattern is repeated in TaskCountReport, TaskPercentageReport, the tax certificate pages, PSS_GH and others. I'm calling it ReportHelper and changing only the class name at each call site. The argument lists and call order stay the same, so behaviour shouldn't shift.

I'm not keeping a forwarding ObtaRa alias. Two names for one thing would defeat the purpose of the rename. That means every caller must move at once, and I still need a project-wide search for leftover ObtaRa references in pages I haven't touched. The class declaration itself also has to be renamed. A build catches any missed reference. Beyond that, opening each report, and forcing an error path once, should show the same output and error handling as before.